Each analysis report test in the Excel add-in test project sets up the add-in's report definition by hand. It builds an uninitialised Initialisation instance, swaps Report.GetReportDefinition for the test, and restores the old value in a finally block. This same block is pasted across many test files. That invites drift, and a slip in the restore can leak a global hook into later tests. I want one shared, scoped way to set this up, used the same way in every test.

Right now the Pareto report test stores Report.GetReportDefinition in a local. It creates an Initialisation through FormatterServices.GetUninitializedObject, which skips the constructor that registers the add-in's types once per process. It points the hook at GetParetoAnalysisControllerReportDefinition and puts it back in finally. The same lines appear in the diagnostic performance, survival reliability, reference interval, process control and compare pairs tests. Two more places also build an uninitialised Initialisation directly: the reference interval report helper, and the process control pane test, which also wires GetDyanmicMemberValue the way Addin.GetUI does. So this is a shared test-support need, not a defect in one test.

I'll put this behind a small helper, AddinParts. It takes a selector over the Initialisation and returns an IDisposable, so the restore happens in Dispose and each test reads as a single using block. I could keep the try/finally and only share the construction of the object. That would still leave the swap-and-restore open to mistakes, so I prefer disposal. The helper also exposes the uninitialised Initialisation and a pane-opening routine for the other call sites. The test bodies and their assertions don't change. The tests should still pass as before. Dispose must put back exactly the previous delegate even when an assertion throws, so a later test that relies on the default lookup is not affected.